The account detail view on goods bills is backwards. Saved bills are refused with "只有先保存数据后才能查看科目详情！", while new, unsaved bills go ahead and query details that do not exist yet. The check should block only new bills. Separately, recalculating BOM component quantities fails when a row's old production quantity is zero. Such rows should be skipped so the remaining rows still recalculate.

In AccountDetail the guard is inverted. It enters the block when BillOpenState is not New, and then calls UIUtils.CheckError with !(state == New), which is true there. So saved bills are probably stopped with the "save first" message, while New bills skip the check and go on to GetDlyName and Service.GetAccountDetail with a VchCode that likely is not valid yet. The fix is to enter the block when the state is New and pass that same condition to CheckError. Resetting IsKeyPressed stays with the error path. A test should pin down that a New bill gets the message and a saved bill reaches the account detail service.

In ComBomQtyDetails the new quantity is tmpqty / old_work_qty * c_qty, where old_work_qty = oldQty * oldUrate. Either factor being zero throws a decimal divide-by-zero. I could clamp the value or default newQty to something, but any number I invented would misstate the ratio. Instead I'll move straight on to the next row by calling ComBomQtyDetails with i + 1 and the same arguments, then return, which leaves the current row untouched. This probably matches how the method already walks the list recursively, but I still need to confirm that it handles the end of the list on its own. Tests should cover a zero oldQty, a zero oldUrate, and a zero row followed by normal rows that still scale.